The end-to-end tests for the docket screens only follow the happy path. They never check that a second ticket is refused once a deallocation already holds its one allowed ticket. They never check that shortening the truck field by hand counts as typing and not as a scan. They never check that backing out of the dispatch step and opening it again still works. These paths need to be pinned so later changes cannot break them unnoticed.

Right now the deallocation test scans 7000101, sees it in lstbarcode and saves, so the limit of one ticket is never exercised. I add a second scan, 7000102, and expect the toast "7000102: Too many tickets" with lstbarcode still holding only 7000101. The test then saves and expects "Docket deallocated" as the only toast. That makes sure the refused scan toast doesn't linger into that assertion, which depends on Toasts being cleared between reads, and I should confirm it is. On the truck-out screen the txtTruck field tells typing from a scan by what changes. Replacing "TRK72" with "TR" drops three characters at once and must stay as text rather than be treated as a scan. So I assert the rendered "txtTruck EditText \"TR\"" and then key TRK72 again so the rest of the flow continues unchanged.

For dispatch, I tap btndispatch, go Back, then tap it again before picking cmbRecipientMarshaller. That checks that cancelling the dialog leaves the screen able to reopen it. These tests change alongside the Stos tests, which gain similar edge steps. I am not rewriting the flows. I'm adding these checks inline into the existing tests, so the state they depend on is already set up and no separate tests are needed.